When the current item in the batch processor is a document-like item that is not the concrete Document class, the page navigation commands (first, last, go-to page and the page picker) do nothing or show as disabled. So do delete page, run process, create and split document, and move to a new folder. Users can see the pages but cannot navigate or act on them. Every item that behaves as a document should get the same navigation and page commands. The go-to-page text should still show the page offset where one exists.

Today the navigation handlers for first, last and go-to page read BPManager.Instance.CurrentItem with an "as Document" cast and give up when the result is null. That holds for GotoPage, the execute and update branches for Navigate.FirstPage, Navigate.LastPage and Navigate.GotoPage, and the same pattern in the edit and action command code. Any current item that offers pages through the IDocument abstraction but is not a Document drops out of all these paths. The buttons disable and the handlers return silently. The cast is simply narrower than what the code needs.

What the handlers actually use is Count, the indexer, IndexOf, and in one place Parent. These are members I expect IDocument to offer, so I can widen each cast and type check to IDocument. I can do this in this file, in the page-delete code (the Edit.DeletePage enable check, the delete-everything check and FormatPageMessage), and in the action code (CanRunProcess, CanCreateDocument, CanSplitDocument, and the MoveToNewFolder, RunProcess, CreateDocument, SplitDocument and SplitDocumentHere branches). The alternative would be to cast to Document and fall back to some other type in each handler. That duplicates logic for no gain.

The one member that does not carry over is PageOffset, used when the update handler for Navigate.GotoPage builds the selected text. Only the base Document has a page offset. So I take it from Document when the item is one and treat it as 0 otherwise. The existing branch then writes just the page number when the offset is 0. Otherwise it formats with GotoNavigateTextBoxWithPageOffset using the index and the index plus offset. The comment about GotoPageTextChanged reading only the first number back still holds. I'm not adding a PageOffset to the interface, since other implementations have no meaningful value for it.

For edge cases, the empty checks stay the same: FirstPage and LastPage still require Count > 0 before indexing, and the GotoPage execute still requires Count != 0. The update for Navigate.GotoPage still enables whenever the cast succeeds, even for an empty document. CanSplitDocument compares currentPage.Parent with the IDocument reference and also indexes splitDoc[0]. That compare probably works as long as a page's Parent is the same object. Whether Parent is exposed on IDocument as the move-to-folder code needs still needs a look. The comment in the store branch says it reads CurrentItem without a null check. That branch probably deserves a look too, to see whether it also tests for Document specifically.

Tests should pin down a few things for a current item that implements IDocument but is not a Document. First, FirstPage, LastPage and GotoPage are enabled and select the right page. Second, the go-to-page text is the bare page number. Third, delete, split and create-document enable as they would for a Document. For a real Document with a nonzero PageOffset, the offset-formatted text must still appear.